GattDescriptor, along with the other sealed Bluetooth GATT projection classes, cannot wrap a native object it receives. Marshaling has nowhere to hand the object reference, and there is no inequality operator. The wanted outcome is that a native GattDescriptor arriving through marshaling becomes a managed wrapper, exposes its default and secondary interfaces, and supports != for comparison, the same as the sibling GATT classes.

Right now GattDescriptor declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it has a doc comment about falling back from _inner to NativeObject. The class does not declare the state that this member and the interface plumbing depend on. There is no _inner field, no lazy default interface, no per-type interface table, and no constructor taking an IObjectReference. Because of that, marshaling has no entry point for building a GattDescriptor around a native pointer. There is also no != operator. The GattSession, GattCharacteristic, GattDeviceService and GattClientNotificationResult classes have the same gap, so I am filling it the same way in each of them.

I add an internal constructor that takes the reference and QIs it for the IID of the IGattDescriptor helper type. It sets up _defaultLazy from MakeIGattDescriptor and keeps a dictionary of Lazy objects keyed by type. For this class that dictionary holds a single entry, IGattDescriptor2 built by MakeIGattDescriptor2. Making these lazy means an interface view is only built the first time someone uses it. IsOverridableInterface always returns false, because a sealed class has no overridable interfaces. The != operator is defined as the negation of ==, which probably depends on an existing == operator, so I still need to check that == exists. I also need to confirm that MakeIGattDescriptor and MakeIGattDescriptor2 are defined elsewhere in the class. A test should wrap a native descriptor and check three things: that IGattDescriptor2 resolves lazily, that != agrees with ==, and that two wrappers of the same object compare equal.